Windowed mode opens the game window wherever the OS puts it. It should open centered on the desktop. Input also misses things: a key or mouse click that is pressed and released between two polls never registers. That breaks quick taps such as split or eject and menu clicks. The game window should deliver every discrete key and mouse-button press to the input layer.

Right now the window setup in Game creates the RenderWindow from the chosen mode, style and antialiasing. It then wires up a few event handlers: Closed, Resized to reset the view, TextEntered, and MouseWheelScrolled, which forward into Input. Keys and mouse buttons are probably seen only through state polling, so a press that starts and ends within one frame is lost. For non-fullscreen styles, the window position is left to the platform. I'll take VideoMode.DesktopMode and set window.Position so the window is centered. The offsets are clamped at zero so a mode larger than the desktop doesn't push the title bar off-screen. Fullscreen is skipped because positioning makes no sense there. That needs SFML.System for Vector2i.

For input, I'll subscribe to KeyPressed and MouseButtonPressed and forward the codes, cast to int, to Input.OnKeyPressed and Input.OnMouseButtonPressed. That follows the existing wheel and text pattern. Those Input entry points still need checking or adding, and the devices should latch the press until it is consumed. Tests should pin down that a key injected and released within one frame still reads as pressed once. Centering is hard to test without a real display.